On the participant/person form, which fields are enabled and required should depend on whether the selected country is the Czech Republic. Today that rule does not follow the country field. Picking a different country leaves the fields' state unchanged, and the Czech-country check does not reliably detect "CZ". Users end up with wrong required-field rules for foreign and domestic addresses.

In nastavPovinostPolozek the CzSt flag comes from txtCStat_id.Text.StartsWith("CZ"). It sits next to CizinskaOsoba, which is derived from txtPravnickaOsoba.Kod, and probably both feed the Enabled and required settings that follow. txtCStat_id looks like a code-list control, so its Text probably holds the underlying value or id, not the readable code the user sees. That would explain why the "CZ" prefix test misfires. Display is the part that shows the code, so I test that instead. I also need to confirm Display cannot be null, otherwise StartsWith throws.

The other gap is timing. The method reruns from other handlers, such as the legal-person change, but nothing in the event wiring block hooks txtCStat_id. In that same block I add an AfterTextChanged subscription that calls nastavPovinostPolozek. A lambda is enough, because the handler needs nothing from sender or e. A test should select CZ and then a foreign country, and check that the dependent fields switch each time. It should also cover an empty country and the form's initial load.